Tables downloaded from the table server are saved to the temporary cache but never used. The game keeps reading the default tables bundled with it, so a server update such as a changed notice list has no effect. The downloaded tables should be what the game reads. The client read path should still use the built-in defaults.

Right now ReadTable always loads the table with Resources.Load from the given path. It replaces "\r\n" with "\n" and "|NULL|" with "|0|", splits the text into lines, and hands them on. The download step probably writes each file to Application.temporaryCachePath as the file name plus ".txt", but nothing reads those files back. So downloading only bumps the remembered version. I'll have ReadTable first look for a file at temporaryCachePath/ plus Path.GetFileName(path) plus ".txt". If it exists, it reads that text and falls back to the TextAsset otherwise. Both sources then go through the same newline and NULL cleanup.

ReadClient goes through the same Read, and that path should stay on the bundled tables. I'll record it with an m_bClient flag set in ReadClient, and skip the cache when the flag is set. An absent file simply means the defaults are used.

The test should serve a notice_Info.txt containing a single row and then tick into the game scene. It should assert that no download error was flagged, that RESOURCEVer is remembered as 100, and that mNotices holds exactly one entry (the default table has two). TestGame needs ServeTables to return the server folder so the test can write that file, and it must also reset the static download counter between games.